The ShortStack resource view model builds its LonWorks time properties (max receive time, min send time and the COV max send time period) with a seconds unit, and it refers to that unit as EngineeringUnits.Sec. The engineering units enumeration is being cleaned up so that the seconds unit has a single, spelled-out name, and the short alias is going away. This view model needs to follow that naming so the project keeps building. The timing properties should still show and edit in seconds exactly as they do today.

Right now ShortStackResourceViewModel creates three PropertyWithUnits(Of Double) wrappers: one for MaxReceiveTimeProperty, one for MinSendTimeProperty and one for CovPeriod. Each gets its unit from UnitsManager.GetUnit(EngineeringUnits.Sec). The wrappers are then registered through AddViewModelPropertyWithReference, with category and display-name attributes such as "LonWorks Properties - {nv.ProgrammaticName}" and "COV max send time". The only problem is the member name. The enumeration is moving to the full name Seconds, so any code that still says Sec will stop compiling, or at best point at a deprecated alias.

The fix is to point all three calls at EngineeringUnits.Seconds and leave everything else alone. The null checks, the attributes and the AddViewModelPropertyWithReference calls stay the same. I am not adding a local constant or a helper for the seconds unit. The code already asks UnitsManager inline for each property, and a rename should not change the structure. I also don't want to keep Sec alive as an alias, because the point of the cleanup is to have one canonical name.

Other references to EngineeringUnits.Sec elsewhere in the project probably need the same change, so I should search the whole solution for them. I also need to check that UnitsManager.GetUnit maps Seconds to the same unit that Sec mapped to. If it does, the conversion and display for these properties stay the same. A test should build this view model for a resource that has all three properties and check that each view property reports the seconds unit and round-trips a value unchanged.